When a reading from March 2024 carries STON (ambient temperature) data for the April 2023 period, the stored history is not updated with it. Periods whose month number is later than the reading's, but which fall in the previous year, should be replaced like any other eligible period.

podmienDane decides, from the reading date, the period date and the rodzajDanych kind, whether incoming data overwrites what is already stored. The comment I want in the test spells out the rule for this case. The April period lies months before a March reading, it is not near a clock change, so the STON value should be replaced. I suspect the current month comparison ignores the year, or measures the distance in a way that breaks across a year boundary, so April looks later than March and the method declines. That still needs a look in the method itself.

I would rather fix the distance so it counts year times twelve plus month than add a special case for year rollover. The check around the clock change has to keep working for periods near a DST transition. A nearby test already drives przypiszPojedynczyOdczytDoListy and checks colSredniaTempOtoczeniaSTOU. I'll extend it with a direct call to podmienDane for 2024-03-15 against 2023-04-01 and assert true. Both the method and the nested rodzajDanych enum are non-public, so the call goes through reflection. Per the comment, enum value 1 is STON.